The work-summary form user control no longer compiles against the current Deklarit CompositeUI library. Its Mode property, Initialize and ResumeBindingPostUpdate still point their Implements clauses at the old IUserControl interface. The form controls should implement the library's current business-component user-control contract, the same as the other generated forms, so that the project builds and the form keeps loading and saving as it does today.

Right now aWorkSummaryFormUserControl declares that Mode, Initialize and ResumeBindingPostUpdate implement IUserControl. In two places it uses the short name, and in ResumeBindingPostUpdate it uses the fully qualified Deklarit.Practices.CompositeUI.IUserControl. The sibling controls in the project, such as aWeldTestsFormUserControl and the contacts smart part, already implement IBusinessComponentUserControl. This control is the one still on the old name, so its Implements clauses probably fail to resolve. The plan is to retarget all three members to IBusinessComponentUserControl and leave their bodies alone. Initialize keeps its required isCopy parameter. The weld-tests control is dropping its Optional default on that same parameter, which suggests the interface signature has no default.

I am not going to rename the members or add adapters. Only the interface name in each Implements clause changes, so the ChangeBinding ordering and the insert handling in ResumeBindingPostUpdate stay the same. I still need to check the class-level Implements line further up the file, because it likely names IUserControl too and has to switch with these clauses. I also need to check whether this control uses DeklaritMode.Modification or WorkWithMode.Selection anywhere, since other files are renaming those values. The real test is that the project compiles and that an insert followed by a save still moves the form into update mode.